The closure-field flags on `TypedFieldFlags` carry names that do not say what they mean. `ClosureMember` and `OutArg` leave readers unsure whether a field is simply captured by the kernel closure, or whether it is an output argument that the kernel reads back. The flags should be renamed to say those meanings plainly, with no change in what the compiler generates.

In the parallel-reduction transform, `AppendCustomKernelFunctionArgs` adds the output argument to `outArgs` and registers a matching field in `kfd.closureVars`. That field is tagged with the generic closure flag. For `Prod`, `Min` and `Max` reductions, the code also ORs in the out-argument flag, because, as the comment there says, those reductions read the current output value and do not only add to it. A second site further down registers the output field with only the closure flag. The logic is sound. The trouble is the naming: "ClosureMember" hides that the field is captured, and "OutArg" reads like a plain return slot when it means a kernel output argument.

I'll rename the enum members to `Captured` and `KernelOutputArgument` instead of keeping the old names as aliases. Aliases would leave two spellings for the same bits. The conditions and flag combinations stay exactly as they are. The `TypedFieldFlags` definition and every other user of these members across the project still need updating. Tests should confirm that `Prod`, `Min` and `Max` reductions still carry both flags while the other reduction types carry only the captured flag, and that generated code is unchanged.